The image-loading code in the native advertising component stores its completion handler in a field with the vague name `callback`, which breaks the underscore-prefixed naming the rest of the code uses (such as `_data` and `_sdk`). It should read clearly and consistently, with loading behaviour unchanged.

Right now `LoadImage` saves `onComplete` into the `callback` field, builds a `FileLoader` for the URL (version 0, lifetime 3600), sets `OnLoad` as its callback, and starts the coroutine. `OnLoad` checks that the field is non-null, decodes the bytes into a texture, and either invokes the handler or takes the failure branch. The doc comment says only one handler is kept, so a second `LoadImage` before the first finishes sends its texture to the newer one. I am only tidying names here, not changing that. I rename the field to `_onTexture`, which matches the prefix convention and says what the handler receives. I also merge the split declaration and assignment of `loader` into one `var` line.

Every reference has to move together: the store in `LoadImage`, the null check, and the invoke in `OnLoad`. Any other use of `callback` in the file still needs a look so nothing is missed. In the `Click` method of another file, the fully qualified `Acme.Utils.Debug.Log` becomes `Debug.Log`. Which `Debug` that resolves to depends on that file's usings, so it needs checking. A test should confirm that a valid image still reaches the handler and that a failed decode does not invoke it.